Writing raw data back to the instrument for a given command does not work today: the write path in the services has no working helper that takes the serial port and echo register. We need a way to store a byte buffer into the memory area the command opens, without corrupting neighbouring bytes.

Right now `WriteRawDataToInstrument` calls `modbus.SendFunction(command, data)`. That call carries neither the serial port nor the echo register, so the write cannot follow the usual sequence. The formula upload code already does the sequence by hand: `SendCommandAsync` with a 5000 timeout, `ReadMultipleRegistersAsync` on registers 50–52 for the high/low address and size, then `ReadStreamingAsync`/`WriteStreamingAsync` in 256-byte blocks numbered by address/256. I will put that into the Modbus helper as an async method taking `SerialPort`, command, data and echo register and returning `ModbusError`. The caller then passes `Instrument.Serialport` and `Instrument.Regs.Echo`.

Unlike the upload loop, I can't assume the area starts on a page boundary or that the data fills whole pages. So each touched page is read, overlaid at `(address+pos)%256`, and written back, which keeps bytes outside the range intact. The length written is capped at the smaller of the data length and the area size. The first error stops the loop and is returned, and a page is written only after its read succeeds. Tests should cover an unaligned start spanning two pages, data longer than the area, and a failing read.